When a layout file is reopened, each tag comes back with its alarm and colour, but it loses the Y axis it was put on. A viewer saved with a tag on a second axis shows that tag on the default axis once it is displayed again. Saved layouts should restore each tag's Y axis so that viewers look the way they did when saved.

Right now tsbOpenCfg_Click reloads the alarms and pushes the tags' colours and alarms into the tag grid through TagAlmObjToTagAlmTb(cfg.Setting.Tags). It then rebuilds the viewers list and calls InitViewer. Nothing copies each saved tag's yxID onto the in-memory tracks. ShowViewer probably takes tag data from the tracks when it fills a viewer, so showing a reloaded viewer puts every tag back on the default axis. The viewer's own list of axes probably still comes back intact, since it is saved with the viewer.

I plan to loop over cfg.Setting.Tags, find the track with the same no in tracks, and set its yxID. Doing this on the tracks rather than only in the grid means ShowViewer picks the value up with no further change. A null Tags array has to be treated as empty, and a saved tag with no matching track is skipped. The round-trip test should put Temp on a second axis, save, reopen, and check that the listing reads 2 Yaxis. It should then show the graph and check that the viewer's Temp tag has yxID 1.